The OTP client builds its request addresses with a doubled slash between the base address and the endpoint name. That affects validating an OTP, validating a login OTP, requesting and validating a forgot-password OTP, requesting a login OTP, and requesting and validating a registration OTP. Depending on how the server or any proxy handles paths, these calls can miss their routes or behave differently from the client's other calls. Each of these calls should produce a single, clean path under the configured base address so the OTP flows for sign-in, registration and password recovery reach the intended endpoints reliably.

Every method in this part of the service client follows the same pattern. It interpolates `BaseUrl` with a path segment, passes the result to the generic `PostAsync<TResponse, TRequest>` along with the request object and the cancellation token, and returns whatever comes back. The segments are `validate`, `validateLoginOtp`, `getForgotPasswordOtp`, `validateforgotpasswordOtp`, `getOtpLogin`, `getRegistrationOtp` and `validateRegistrationOtp`, and each one is currently written with a leading slash after `{BaseUrl}`.

The trouble is the joining itself. `BaseUrl` probably already ends in a slash, because this client is meant to treat it as a directory-style prefix. If so, every one of these calls sends a path with `//` in it. Some servers collapse the doubled slash and some do not. Routing middleware, reverse proxies and signature or caching layers can treat `/x//validate` differently from `/x/validate`, which leads to 404s or mismatched routes that are awkward to diagnose. I still need to check how `BaseUrl` is defined and populated to confirm the trailing slash. The fix only makes sense if it is guaranteed there.

I see two ways to solve it. One is to strip the trailing slash from `BaseUrl` wherever it is set. The other is to drop the leading slash from each segment here. I am taking the second. It keeps `BaseUrl` in the form the rest of the client probably already expects, and it matches how `HttpClient`-style relative resolution works when the base ends in a slash. Changing the base would ripple into every other caller that concatenates onto it. A more defensive option is a helper that trims and joins, or building a `Uri` from base plus relative path. That would cope with either form of `BaseUrl`, but it adds a new abstraction for what is really a consistent formatting slip. The interpolation stays as simple string concatenation.

The segment names themselves do not change, including the inconsistent casing of `validateforgotpasswordOtp`. Renaming routes would be a separate concern that depends on the server, and path matching may be case-sensitive, so I leave them alone. The method comment noting that the forgot-password validation method's name is misleading also stays as it is. The HTTP verb, the request and response types and the cancellation handling are unchanged for every call.

Other methods in this class, such as whatever `GetOtp` does earlier in the file, should be checked for the same leading-slash pattern so the whole client joins paths consistently. I also want to look at any other service clients that share the same base class and `BaseUrl` convention, since the same mistake is likely repeated there. If `BaseUrl` comes from configuration, the documentation or sample settings should make clear that it must end with a slash. Otherwise someone could configure it without one and the paths would then run together.

A test should configure the client with a base address ending in a slash and capture the outgoing request URI for each of these seven methods, for example through a stub message handler. It should assert the exact string: the base followed directly by the segment, with no `//` anywhere in the path after the scheme. A second case could pin down the expected behaviour when the base lacks a trailing slash, so that whatever contract `BaseUrl` has is explicit rather than accidental.